The method that loads the channel-configuration page reads the user's speaker setting from DevChannelNumControl into a local variable that is only named for its type. That name says nothing about what the value means, even though it drives m_ChannelNumber and the switch that picks the headphone or 2, 4, 6 or 8 channel layout. A default of 2 is also assigned to it just before it is overwritten, which suggests a fallback that never applies. The method should say plainly that this is the channel number and lose the misleading assignment, with no change in behaviour.

Right now the method declares uint32_value, sets it to 2, then calls GetPropertyValue for DevChannelNumControl with a UInt16 default of 2 and immediately overwrites the local with Convert.ToUInt16 of the result. So the earlier assignment of 2 is dead: it is replaced before anything reads it, and the real default already comes from the GetPropertyValue call. The local then feeds m_ChannelNumber and the switch over the channel cases. Nothing is wrong at run time; the problem is that a reader has to trace the variable to learn what it holds, and the stray 2 hints at a fallback path that does not exist.

I'll rename the local to channelNumber and drop the dead assignment. I considered also changing the declared type to UInt16 to match the conversion, but m_ChannelNumber receives it and the switch probably uses integer case labels, so changing the type could ripple into other code; keeping it UInt32 keeps this purely a naming fix. The widening from the UInt16 conversion into UInt32 stays exactly as before. The same kind of cleanup is happening in neighbouring pages (a generic obj becomes value, and the DTS/DDL canvas array gets a name that reflects encoding mode), so this fits that effort.

The edge case worth keeping in mind is a stored value outside 0, 2, 4, 6, 8: it still matches no case, leaving the speaker view shown with the option rows hidden and no radio button checked, and the existing comment describing that stays accurate. A test only needs to confirm unchanged behaviour: for each of 0, 2, 4, 6 and 8, m_ChannelNumber gets the stored value and the same canvases and enabled options result, and a missing property still behaves as 2.